Inserting a point row above a point that directly follows a comment (or another line type) leaves the grid out of step with the file: the new grid row lands somewhere other than where the new file line goes. Grid rows must keep matching file lines after any insert, above or below.

When the target grid row is not a ColumnHeader, the code nudges gridRow before inserting a header. If the row above is a header, it steps onto it so the new header goes first. In every other case it currently does gridRow++ and moves past the current row. That is wrong for a main-type block that follows another type, such as a point after "** comment", because that block has no header of its own. The new line of that type belongs right before the next line, and the step that follows the header insertion probably expects gridRow to sit there. Jumping forward puts the grid row two places after the file line.

So I keep the header case as it is. When nextLineType.Name equals fileLine.Type.Name, I step back with gridRow-- instead of forward, and in the remaining case I leave gridRow alone. I still need to confirm that the later adjustment really lines up with each branch. A test should open a file with a header, a point, a comment and a point, insert a Point above the last point and another below the last row, and then check the line count, that P3 ends up at index 4, and that every file line's first attribute matches the grid's column 1 at the corresponding row.